The motion profile validation adapter rule no longer fits the shared validation model. It still uses the old state names (NotValidated, Validated) and the Invalid result type. It also builds its storage keys from a validation-rule interface that it should no longer depend on. Align it with the current ValidationState and CalculationResultType values. Stored data must still be read under the same keys, and an invalid profile must show as an error.

The rule watches "MotionProfileValidationState" and reads "MotionProfileValidationResult" from storage. Today both keys come from nameof on IMotionProfileValidationRule. Dropping that dependency only works if the persisted names stay exactly the same. So I use string literals with identical text rather than inventing new keys or routing through another type. The sibling anti-slip and speed rules need the same treatment so that all rules stay consistent.

The enum side is mostly a rename. The fallback when no state is stored becomes ValidationState.Uninitialized instead of NotValidated. The gate compares against Valid instead of Validated. For a non-valid profile, CalculationResultType.Invalid probably no longer fits the model, so it maps to Error and keeps the "ID_Validation_InvalidMotionProfileMessage" text. The behaviour to keep is that anything other than Valid, including a missing state, is reported as invalid with that message. When the state is Valid but no result is stored, the code still falls back to default(ValidationResult) and maps it like any other value. I need to check how the current enum's default maps. Tests should pin down three things: the exact key strings, that a missing or uninitialized state yields Error, and that a Valid state reads the stored result.